When a QZP teacher's record is switched to another category (such as Professor do Quadro) and saved, it keeps the old "Novo QZP" zone, even though that box is hidden. The hidden new zone should be cleared, so the saved record holds no stale QZP value.

Today CarregaComboProvimentoEscola and CarregaComboProvimentoDistritos set cmbQZPNovo.Visible to False, shrink CmbProvimento back to 157 and reload it. cmbQZPNovo keeps whatever list and selection it had while the QZP layout was active. Hiding the box does not clear it. So when a teacher who was QZP becomes Professor do Quadro, saving probably still reads the old zone from cmbQZPNovo and writes it to _FKQZPNovo. I want both reloads to also set cmbQZPNovo.DataSource to Nothing, so the box has no items and no selected value. I would rather fix it where the combo is hidden than add a visibility check in the save code, because then any path that reads the combo sees it empty. The save code still needs a look, to be sure an empty combo maps to 0 and does not throw.

The test extends MenuPessoal_ProfessorQZPGravadoDuasVezes. After the second QZP save, it sets CmbCategoriaProfissional to 1 and saves again. It then asserts FK_CategoriaProfissional is 1 and _FKQZPNovo is 0.